The m518 module driver no longer builds against the current core library. The core now names its exchange result codes differently: a good outcome is Success and a bad one is Failed. The driver's port Open and Close still ask for the older codes, Ok and Bad. I want the driver to report the same outcomes as before under the new names. Callers such as Connect and OpenPort test these results as booleans, so they must keep telling success from failure exactly as they do today. The rest of the plugin is being moved to the new core API at the same time.

Open starts with a Bad result and switches it to Ok only after the port has been opened and given its read timeout via SetReadTimeOut. At that point mPortId is stored too. Any exception is logged and turns the result back to Bad. Close also starts at Bad. It returns Ok when SerialPorts.Close succeeds, and also when the port was not open to begin with. An IOException clears mPortId to 0 and yields Bad, and any other exception is logged and yields Bad. The only thing stopping the build is the code names themselves. The control flow is fine.

The mapping I use is Bad to Failed and Ok to Success. Elsewhere in the plugin the former Error code also becomes Failed. So Failed is the single failure code I use, not some finer-grained code the core might offer. Choosing a more specific code for the IOException path would be tempting. But it would change what callers see, and this work is a rename, not a redesign. I keep every assignment in the same place: the failure default at the top, success only on the two Close paths and the one Open path, and failure in each catch.

The edge cases stay as they are. Closing a port that was never opened still counts as success. An IO fault while closing still drops the stored port id, so IsOpen then checks port 0. Callers like Connect cast the result to bool, and Success probably converts to true and Failed to false. That conversion still needs a look in the core ExchangeResult, because Connect now calls Disconnect whenever the result is false. If Failed did not read as false there, a failed connect would leave the port open.

A test should pin down that Open on a port that cannot be opened returns a result that is false as a bool. Open on a good port should return true and set the port id. Close without an open port should return true. An IOException during Close should return false and leave mPortId at 0. The other files need the matching renames, such as the HartUnits, chart axis and monitor state names, before the plugin compiles as a whole.